The conversion of a checked entry into tenths (12.3 becomes 123, with a failed check's -1 kept as -1) is written twice, once as a private helper in the anti-ragging settings form and once in the dynamic set points form. The two copies are identical in behaviour but already differ in their comments, so they could drift apart over time. The conversion should live in one place that both forms, and any later settings form, can use. What gets written for any input must not change, including the rule that -1 stays -1 so the write fails.

This form has a private ToTenths(decimal). It returns -1 when the value is -1 and otherwise returns (int)(value * 10). The three TextChanged handlers for maskedTBSetPoint, maskedTBLowSetPoint and maskedTBSoftStartDelay use it. Each handler passes it the result of CheckRange with typeof(decimal), cast to decimal, and stores the result in SetPoint, LowSetPoint or SoftStartDelayTime on the AntiRagging settings. The dynamic set points form has its own copy. There it builds SetPointPair entries and UpperRange thresholds. Two private copies of one rule invite divergence. Their doc comments already differ, since only one of them explains that the -1 is kept so that its write fails.

DeraggerSoftware.Utilities already has a static DataHandling class holding a small bit-test helper. A public static ToTenths belongs there, with the fuller comment. Both forms then call DataHandling.ToTenths and add a using for that namespace. I could make a shared base class for the settings forms instead. That would tie the forms' inheritance to a pure numeric function that uses no form state, so a static utility is the lighter choice. The nearby CheckRange helper in this form is a different matter. It is generic over the requested type and probably tied to the masked textbox handling, so I leave it in place.

The behaviour must stay exactly the same. The -1 sentinel check compares decimals, so -1.0 also counts as -1. The int cast truncates toward zero and does not round, so 12.37 becomes 123 and -0.05 becomes 0. I keep both of these as they are, because changing the rounding would change the values written to the device. Once both forms call the shared method, the two private copies must go. If they stayed, an unqualified call could quietly bind to the old one, or the dead code would linger.

A unit test on DataHandling.ToTenths should pin down 12.3 to 123, 0 to 0, -1 to -1, and a value with a hundredths digit such as 12.37 to 123 to fix the truncation. A quick manual pass should then check each of the three edit boxes on this form. A valid entry should store its tenths, and an invalid entry should still store -1.